When authorization succeeds, AuthorizeAsync runs the success callback and then always answers 200 OK with no body. Whatever the callback returns is thrown away, so endpoints cannot return data, Created, NotFound or any other result through it. The callback's own result should be returned instead.

AuthorizeAsync currently awaits succeededFunc and then returns a fresh OkResult, ignoring the IActionResult it gets back. The doc comment states this on purpose, but it makes the Func<Task<IActionResult>> signature misleading. Any controller action that wraps its work in this call loses its payload and status code. A user-listing endpoint, for example, would send back an empty 200 instead of the list. The fix is to return the awaited callback result directly and update the summary to match.

The failure branch stays as it is: 403 Forbid for signed-in users and a challenge for anonymous ones. Callers that relied on the forced 200 probably need a look, along with any that return a different status from their callback, since that status now reaches the client. A test should confirm that an authorized call to an endpoint that returns data through this path really gets the data back, such as the seeded admin user in the users list.